A target document (Soll-Beleg) that is already being worked on by one user can apparently be locked by another user whose name is only part of the holder's name, for example "ann" while "anna" holds it. That user should be refused and the holder left unchanged. Loading a target document should also bring back its header.

The lock check in SollBelegData.LockBeleg decides whether the caller already holds the document by looking at the InBearbeitung column of abaMdeBelege. I suspect it matches the user name as a substring, perhaps with a LIKE or Contains, so "ann" counts as a holder of a row held by "anna". The lock then goes through and may overwrite the real holder. The fix is to compare whole names, splitting on the separator if the column can hold several users, rather than just tightening the wildcard. An exact match on the stored value alone could break when several holders are stored in one field.

A test should seed a target whose holder is "anna" and try to lock it as "ann". It should expect System.Data.ReadOnlyException, and InBearbeitung should still read "anna" afterwards. While I'm in this code I also want a plain check that SollBelegData.Get loads the header, for example that MdeBelegkennzeichen comes back as "WE" from the same seed. SeedTarget probably needs to set both values, so I'll check it.